The string-parsing helpers in ConfigClothes are hard to read. They cover renew days, closet unlock conditions and suit ID lists. Every intermediate value has a generic name such as array, array2, text2 or item2, and each split result gets copied into a second local before the loop. Anyone maintaining these parsers has to trace which array holds what at each level of nesting. I want the locals renamed to say what they hold, and the redundant copies dropped. Parsing results must stay exactly the same, because configuration data depends on them.

Three parsers are involved. The one that fills RenewDays splits on '|' and parses each piece as an int. ParseClosetUnlockCondition splits on ',', then on '$', then on '#', then on '_'. It builds ClothesItem entries into a list and wraps each list in an UlockClosetConditionData added to UlockClosetCondition. ParseSuitIDs splits on '|' and then on ',', parses ints into a list, and wraps each list in a SuitIDsListData added to SuitIDsList.

Every stage lands in a local named array, array2, array3 and so on. The pattern "string[] array2 = array;" just aliases the same array so the loop can iterate over it. Nothing here is a bug. It is noise, and in the four-level closet parser it hides which part of the format each variable represents.

I'll name each local after the piece of the format it holds. In the renew parser, the split result becomes dayTexts. In the closet parser I use conditionTexts, conditionText, closetAndItems, itemTexts, itemText and idAndCount, and the wrapper becomes condition. In the suit parser I use suitTexts, suitText and idTexts, and the wrapper becomes suit. I'll drop the aliasing copies and index the split results directly. The closet parser also has a separate string local holding the second '$' segment only so it can be split. I'll call Split straight on closetAndItems[1] instead.

I'm not going to convert the loops to foreach or LINQ, even though the code invites it. Keeping the indexed for loops and the explicit new char[] separator arrays keeps the edit a pure rename and alias removal, so it's easy to review line by line. The int parsed from closetAndItems[0] gets the name closetId. It is still never stored anywhere, exactly as num wasn't. I'll leave that as it is rather than change behaviour in a cleanup.

Edge cases don't move. int.Parse still throws on malformed or empty pieces. Indexing [1] after the '$' or '_' split still throws if the separator is missing. The renew parser still returns early under whatever guard comes before the split. Separator characters and their order are unchanged. All of these are private methods that only touch local names, so no callers need to change. It's probably still worth a quick search to confirm nothing uses reflection on these parsers.

For a test, I'd feed each parser representative strings and check the resulting lists. For RenewDays, something like "1|7|30". For the closet conditions, two conditions each with multiple id_count items. For SuitIDsList, several '|' groups of comma-separated IDs. The test should pin the counts, the order and the ID/nums values. It should also check that malformed input still throws the same exception types as before.